The Skype provisioning DTOs for registrar pools, application services, the registrar pool site, response groups, time zones and XMPP federated domains are empty classes. Nothing a workflow sends or reads through them carries any data. As a result, the new skype-server and response-group workflows cannot read pools, services or time zones from a Skype for Business server. They also cannot create a response group with its routing and agents, or add a federated domain. These contracts need their fields so that the data survives serialization in both directions.

Right now SkypeApplicationServiceListPDto, SkypeRegistrarPoolListPDto, SkypeRegistrarPoolSitePDto, SkypeResponseGroupPDto, SkypeTimeZoneListPDto, SkypeXmppFederatedDomainListPDto and SkypeXmppFederatedDomainPDto are all marked [DataContract] and have no members. Anything that crosses the wire through them arrives with nothing in it. The new SkypeServerTransaction already reads pools.Pools and services.Services, and it maps each item's RegistrarServerId / ApplicationServerServerId and Identity onto SkypeRegistrarPoolDto and SkypeApplicationServiceDto. SkypeGroupTransaction builds a SkypeResponseGroupPDto from a group's name, description, routing method, alert time, participation policy and agents. So the shapes are effectively dictated by those callers.

I'm giving each list DTO a single List property, and adding two small item contracts, SkypeRegistrarPoolPDto and SkypeApplicationServicePDto. Mirroring the workflow-side DTO names keeps the mapping one-to-one. The time-zone list is just strings. The pool site carries SiteId, SiteIdentity and SiteDisplayName. The operation-style contracts, the response group and the federated domain, embed SkypeServerSettingsPDto. They match the other PDtos that travel with connection settings, so the endpoint knows which server to act on. AgentsByUri stays a List<string>. SkypeGroupTransaction splits the stored semicolon-joined string into that list.

Every member needs [DataMember], or DataContractSerializer drops it silently. A list that comes back absent deserializes as null rather than empty. The transaction already guards with "?? new List<...>()", and any other consumer probably needs the same guard. The provisioning endpoint that fills these objects still needs a look to confirm it sets the new properties. A round-trip serialization test for each contract should pin down that the lists, including an empty AgentsByUri, and the nested Settings survive. It should also check that a null Pools or Services maps to an empty list in the transaction.